Angle conversions in TrianglePairFinder use the bare literal 57.29577951308232 for radians-to-degrees, and Cone uses 0.017453292519943295 for the reverse. Magic numbers like these are hard to read, need comments to explain them, and can drift apart if retyped. Conversions should go through one named, shared source so every caller agrees and the intent is plain.

Today TrianglePairFinder multiplies the radian result of Vector3D.AngleWith by the literal 57.29577951308232 in three places: once in the pair-angle check against 180 ± angleTolerance, and twice when computing angleX and angleY for each facet before binning. Cone's radius calculation multiplies HalfAngle by 0.017453292519943295. The values are correct, but a reader has to recognise them or rely on a comment, and a typo in any one copy would quietly skew angles. I want named RadiansToDegrees and DegreesToRadians constants on an AngleUtilities class in SpinFire.LinearAlgebra.Utilities, used everywhere. I keep them as constants rather than conversion methods so the multiplication and its precision stay the same.

Behaviour should not change if the constants hold the same double values as the literals. The NaN check for zero-length normals still applies, because multiplying NaN by any constant gives NaN. The comment that spells out 180/π becomes redundant, so I shorten it. Other literal uses in the project probably exist and still need a search. Tests should check that both constants match the old values bit for bit, and that a 45° cone of height 2 still has radius 2.